The numeric control's code is harder to read and search than it should be. The backing field for the unconverted minimum is misspelled, so looking for "Minimum" misses it. The key handler compares raw key numbers instead of naming the Alt and Enter keys. The drag arithmetic and the screen-point conversion carry extra casts and steps. I want a tidy-up that makes the class easier to maintain. There must be no change in behaviour: minimum handling, multiplier rescaling, drag values, mouse wrapping and the Alt and Enter handling must all work exactly as they do now.

The private field m_nonConvertedMininum has a typo. It backs the public Minimum property. It is also read when the value multiplier changes, where base.Maximum and base.Minimum are rescaled while m_suppressValueChanged is set. Those three spots are the only references I need to rename, and it is a private field, so nothing outside the class can depend on the old name. I'll rename it to m_nonConvertedMinimum in the declaration, the property getter and setter, and the multiplier rescale. The setter keeps storing the raw value and passing value times m_valueMultiplier to the base.

OnKeyDown compares e.KeyValue with 18 for Alt and with 0xD for Enter. Those are the numeric values of Keys.Menu and Keys.Enter. Using e.KeyCode with the named enum members means the same thing and no longer needs the "// alt" note to explain it. Alt is still swallowed with e.Handled and never reaches the base handler. Enter still moves focus to the first ancestor that accepts it when Parent is not null. I'm choosing KeyCode over casting the enum to int and keeping KeyValue, because the enum form reads directly and keeps the comparisons typed.

In the mouse-move handler, newVal is built from m_mouseDownVal plus the vertical and horizontal pixel deltas. Each delta is cast to decimal before dividing by sens. If sens is a decimal, an int divided by it already promotes to decimal, so the casts add nothing. I have to confirm the type of sens before dropping them. If it turned out to be an integer, removing the casts would make the division truncate and silently change drag values. The comment's example, with sens 35, 70 pixels up and 35 left, gives exactly +2 and −1 either way, so it can't tell the two apart. Separately, the wrap code builds a Point and then converts it with PointToScreen in a second statement. I can fold that into one initialisation, since screenMouse is then passed to the wrap call just as before.

All of this should be behaviour-neutral, so any tests should pin the existing behaviour. Setting Minimum to −5 with a multiplier of 10 should give a base minimum of −50. Changing the multiplier should rescale the limits without raising ValueChanged for the limit changes. A drag that is not a whole multiple of sens should still produce a fractional step. Alt should be marked handled, and Enter should move focus to a focusable ancestor.